PivotGraph3DView can only be built from its parent setting and then has no XML element behind it. Code that loads a saved pivot graph cannot create a view already tied to its XML node and initial value. Other graph components need the same thing, so the object model gets filled in consistently.

Today PivotGraph3DView has a single constructor that takes the PivotGraph3DSetting and stores it in mvarPivotGraphSetting. Clone builds a copy from that constructor and copies fields such as mvarTextRotation. Nothing sets mvarItemRoot at construction. So a loader has to construct the view, then assign the element and call InitialiseDocument itself, or it cannot reach them at all. I'll add an overload that takes the setting, an XmlElement and an optional string value defaulting to empty. It chains to the existing constructor, so the defaults and the setting link stay in one place. Then it sets mvarItemRoot and calls InitialiseDocument(MyValue).

Clone keeps its current behaviour and still gives an unbound copy. I'm not changing the single-argument constructor. The sibling classes take the same overload, the 3D ones other than PivotGraph3DAxis, plus PivotGraphStyle, with the optional value, so callers see one pattern. A test should build a view with an element and a value and check that the element is bound and the initialisation has run. It should also check the empty-value default.